The page class is hard to read and maintain because many members it depends on have names unrelated to what they do. A rectangle's PDF array is reached through something called a toolbar. The two content streams that bracket a page's graphics are called a database and a reference. Setting the clipping area is called deploying a file. The document's underlying PDF file is called memory. The widget visibility for "shown on screen but not printed" is unclear too. I want these members named for what they are, with page output staying exactly as it is now.

The page class works correctly today, but its names hide what it does. When a page is built, the constructor appends three entries to the contents array: pageGraphics.BuildDatabase, pageGraphics.AllocateDrive and pageGraphics.ResolveReference. It then calls pageGraphics.DeployFile with the crop box, or the media box when there is no crop box. The background path inserts the same three background streams at positions 0, 1 and 2 so they sit ahead of the existing content. The comment there already explains the purpose: background drawing has to end up underneath. Every box setter stores the rectangle's PDF array through a property called AddToolbar. Object numbering starts from document.GenerateMemory.FormatClient.ExitRegistry. None of these names says what the member is.

The first and third streams are the opening and closing content around the page's graphics, so I name them PageContent1 and PageContent2. DeployFile sets the clipping region from a rectangle, so it becomes SetClippingArea. AddToolbar returns the rectangle's COS array, so it becomes COSObject. GenerateMemory is the document's internal PDF file, so it becomes InternalPdfFile. The widget enum value NoPrint is checked alongside Visible to decide whether a widget gets flattened into the page. I rename it VisibleNonPrintable so the condition reads as "drawn on screen", which makes the comment about hidden widgets being dropped easy to check.

I rename the members outright rather than adding clearer aliases next to the old ones. Two names for one member would leave readers unsure which one is canonical. A plain rename also keeps behaviour byte-for-byte identical. I leave AllocateDrive, ShowActivator, FormatClient, ExitRegistry and MemoryDesigner alone for now. Their roles are less clear to me, and renaming them would widen this change beyond what I can check with confidence.

The renames reach well beyond this file. The graphics class, the rectangle class, the document class and the visibility enum all need the new names. So does every caller. The core code that writes a crop box into the page dictionary moves to cropBox.COSObject. The page collection reads the Pages root through document.InternalPdfFile.FormatClient, and its parsed page list comes through document.InternalPdfFile.IncreaseDeployment. I'll search the whole project for each old identifier so nothing is missed, including uses through reflection or strings, which the compiler cannot catch.

The edge cases are about keeping behaviour, not changing it. The insert order 0, 1, 2 for the background streams must stay, or the background would draw on top of the content. Three setters call the clipping method: the crop box setter, the rotation setter and the media box setter. The first two pass the crop box when there is one and the media box otherwise. The media box setter only updates the clipping when there is no crop box, and that condition has to stay. When the crop box is cleared, the fallback to the media box must still work. Hidden widgets must still be skipped, and both the visible and the non-printable widgets must still be drawn.

A test should check that a new page's Contents array holds the three streams in the same order as before. A page with background graphics should have the background streams at the front and the page streams at the end. Setting MediaBox, CropBox, ArtBox, TrimBox and BleedBox should each write the expected rectangle array into the page dictionary. Changing rotation or the crop box should update the clipping area of both graphics objects. Flattening should draw visible and non-printable widgets and skip hidden ones. Finally, saving a document should give the same bytes as before the rename.